In WarPrizeController, the loop that finds the first story of the next chapter tracks its state in a local named just `flag`. That name hides what it means and makes the lookup hard to follow. The variable should be renamed to say what it tracks, with behaviour unchanged.

When `chapterId_` equals the current story's id, this block walks the dictionary from `TranscriptManager.GetInstance().GetChapters()`. It sets a boolean once it hits the chapter whose `GetChapterId()` equals `GlobalConfig.CalChapter(chapterId_) * 100`. On the next entry it returns the first story id of that entry's chapter. The boolean means "the current chapter has already been passed", but it is called `flag`. A reader has to trace the loop to see that it works as a one-step lookahead. I am renaming it to `passedCurChapter` so the intent is obvious at the `if`.

This is a pure rename of a local. The check order inside the loop stays the same: the "already passed" test runs before the match test, so the matching chapter itself is never returned. The loop also still relies on the dictionary's iteration order. The `ContainsKey(item.Key)` check is redundant, but I am leaving it alone to keep the change behaviour-neutral. No test should change.